This variable-processor selector class still refers to the runtime's base types through the `pritatix` namespace. Its `toString` metadata names the return type as `bali.lang.String`. The runtime now exposes those types under `java`. The file should bind to `java.lang` and `java.util` types, and its name signature should name `java.lang.String`, so that it builds and matches the rest of the code base.

The file imports `pritatix` and `pritatix.lang`. The compatibility check in the reference-variable method throws through `pritatix.lang.Throwable.__unmap` when `isCompatible` fails. `ToString` carries a `NameSig` of `()Lbali.lang.String;`. The other files moving in the same step make the identical swap to `java.lang`/`java.util`: `Throwable`, `StringBuilder`, `List`, `Collections`, `Enum`, `System2`, `Object`. At least one of them also rewrites the same `bali.lang.String` signature. So the cause is a namespace rename of the runtime types, not a behaviour problem here. I rename the namespace in place rather than add aliases or shims. Aliasing would leave two spellings of the same types across the code base. The call shapes stay the same, including the cast to `System.Exception` and the `BicsProgrammErrorException.fly()` call before the throw.

The unqualified `String.valueOf` and `StringBuilder` inside `ToString` resolve through the `using` lines, so they follow the import change. I still need to check that nothing also exposes a conflicting `StringBuilder` or `String` in this file. Further files carry the same references and need the same treatment. A build with no remaining `pritatix` or `bali` references is the main check. A test should confirm that an incompatible reference variable still throws `BicsProgrammErrorException` with "Invalid variable types". It should also confirm that `ToString` still joins the metadata and selection text with two newlines.